The student position application list shows duplicated rows. Every student who applied for a position is listed once for each assessment record that exists for that position, including other students' assessments. Each application should appear once, joined only to that student's own assessment.

The query selects from sz_xsgwsqb (alias a), the student position applications. It left joins xj for student details, sz_bmgwsbb for the position, and sz_xsgwkhb (alias d), which appears to hold per-student assessments for a position. The join to d matches only on gwid. When several students hold the same position, each application row therefore matches every assessment row for that gwid. The rows multiply, and any column read from d can belong to the wrong student.

The fix is to also match a.xh = d.xh in the join condition. The condition goes in the ON clause, not the WHERE clause, so the left join keeps applications that have no assessment yet. Adding DISTINCT would hide the duplicates but could still pair a student with someone else's assessment, so I avoid it. The rest of the query and its filters stay as they are.

A test should cover two students on one gwid, each with their own assessment. The list should show exactly two rows, each carrying its own student's assessment data. An application with no assessment should still appear.